On iOS, calling disconnect a second time before the first disconnect finishes breaks the background-safe wait. A source can be overwritten or nulled, so a background task can wait on the wrong source or hit a null reference, and the app can stay held or be suspended mid-disconnect. Overlapping disconnects should each be released cleanly when the disconnect sequence completes.

Today every disconnect on iOS assigns a fresh TaskCompletionSource to the shared disconnectBackgroundSafeTaskCompletionSource field. The background-safe task then reads that field again inside its lambda, waits on it, and sets it to null afterwards. If a second disconnect overwrites the field, the first task may wait on the wrong source. If one task nulls the field while another lambda has not yet read it, the .Task read in that lambda's Task.WaitAll argument gets a null dereference. The completion side in StateAction_Disconnected also completes only whatever source the field holds at that moment.

I will take a local copy and publish it with Interlocked.CompareExchange against null, so a second caller adopts the source that is already pending. Each lambda waits on its own local. Clearing then uses a compare-exchange too, so a later source is never wiped. The completion side moves to Interlocked.Exchange to null followed by TrySetResult. That way exactly one completion takes the source, and the next disconnect starts fresh.

A test should run two overlapping disconnects with a single completion and check that both waits return. It should also check that a disconnect started after that completion gets a new source.